When a promotion callback appends a gift line and then adds another ordinary line straight to the context's detail rows, that later line disappears from the sales draft. Every line the callback leaves in the context should stay in the editor's draft, so totals and quantities match what the promotion produced.

Today the row-append path in EntityDetailsEdit replaces `_detailRows` with `_detailRows.ToList()` right after adding a gift, so the grid sees a new list instance. The promotion context, however, still holds the old list as `ctx.DetailRows`. Anything the callback adds to `ctx.DetailRows` after a gift lands in a list the editor no longer uses, and that line is lost from the draft and its totals. I will stop replacing the list inside the append step. Instead, once the promotion callback has finished, I will rebuild `_detailRows` from `ctx.DetailRows`. The grid still gets a fresh instance, and the context keeps pointing at the editor's own list for the whole callback.

The test extends the existing promotion scenario, which starts with 2 rows, quantity 9 and ThanhTien 70. The callback appends a gift line `C3-G` with quantity 1 and KhuyenMai true, then adds `C3-B` with quantity 2 at GiaBan 5 directly to `ctx.DetailRows`. The draft should end with 4 rows, SoLuong summing to 12 and ThanhTien to 80. That shows the directly added line is kept and priced, and it also fits the gift line contributing nothing to ThanhTien.